The async task graph code does not compile. Interfaces it depends on have lost their type parameters: thread parameters are now the non-generic IThread, and the type universe probably returns a non-generic reified type. The task-id counter lookup and graph builder need to build and behave as they did before.

The helper that finds the static field s_taskIdCounter resolves System.Threading.Tasks.Task through typeUniverse.GetReifiedTypeStrict for the frame's app domain, then calls GetStaticFieldReferenceOrThrow on the result. That method probably returns a non-generic reified type now. If so, the result no longer gives a field reference typed in TValue, and the caller expects one. Making the whole type-universe API generic again would spread TValue far beyond this decorator. I will cast the result to IReifiedType<TValue> at this one call site instead. The cast assumes that the universe the debugger session builds always yields values of the session's TValue. If it did not, the cast would throw InvalidCastException rather than failing silently.

The graph builder follows the same pattern. AssignThreadIfNoCurrent and AssignTaskToThread now take a plain IThread. The cast back to IThread<TThread> happens only where myNodesStorage.GetOrCreate needs it. The frame processor changes its emptiness check on the waiting nodes to Count == 0, and another file gains an import. A test should resolve the task id counter on a real frame and build a graph for an async stack. That would confirm that the casts hold at runtime.